The result screen code in the `Result` class uses local variable names that don't describe what they hold. The panel's vertical position is `hh`. The mode label text is called `life` and its text object is `hard`. The best-score and total-score labels are `btheo` and `attro`, the "人誕生" label is `dead`, and the score number is `scoreto_r`. In the new-record effect, a flash prefab is held in a variable named `camera`. These names make the layout code hard to read and easy to break. Please rename them so each one says what it is, with no change to behaviour or layout.

`render_score` works out one vertical anchor, `Bacon.center.y-214-100`, and places everything relative to it. That covers the scorewrap background, the neon overlay, the mode label, the best and total lines, the "人誕生" unit label, the large score number, and the unlock texture when an unlock happens. Each element gets an offset from that anchor, such as -120, +80, +120, +16 and -14, and sometimes a horizontal shift from `Bacon.center.x`. The logic is simple, but the names hide it.

`hh` gives no hint that it is the panel's y coordinate. `life` holds a difficulty mode name taken from `GameParams.stage`, yet it reads like a life count. `hard` is the text object that shows any of the four modes, not only hard mode. `dead` shows "人誕生", which means "people born", so the name says nearly the opposite of its content. `btheo`, `attro` and `scoreto_r` are unclear. In `create_new_record_effect`, the loaded "Flash01" resource is stored in `cameraObject` and then `camera`. That suggests it is a camera, but it is a flash effect instance that gets moved to the "BaconIgnore" layer.

I'll rename by role. The anchor becomes `panel_y`, the mode string `mode_name`, and its text `mode_text`. The labels become `best_text`, `total_text`, `unit_text` and `score_text`. The flash variables become `flash_resource` and `flash`. I'm also dropping the one-use `assetPath` local and passing "Flash01" directly to `Resources.Load`, since the extra variable added nothing. I considered pulling the repeated SetPosition-and-anchor pattern into a helper, but that changes structure, not just naming. I'd rather keep this a pure rename that is easy to check. The offsets stay as literals too, because inventing names for them would mean guessing the designer's intent.

Every one of these variables is local to its method, so nothing outside the class can refer to them. The fields `neon` and `unlock_tex` keep their names, which makes the change self-contained. I need to make sure every use of `hh` is replaced, including the one in the unlock branch that positions `unlock_tex` at depth -2. A missed use would fail to compile, which is at least loud. I also need to keep each offset, depth argument, font size, character size and anchor value exactly as it is. The mode-name array is still indexed by `stage`, with the same four entries, so a stage outside 0..3 behaves as before. I'm not fixing anything there in this change.

Some text objects are created and never stored in fields. That is fine, because they live in the scene once `BaconText.Create` returns, so the new names only matter inside the method. In the flash method, `flash.gameObject` is redundant on a `GameObject`, but it matches the current behaviour and is harmless, so I'll leave it.

There isn't much to unit-test in a pure rename. The important check is that the result screen still looks and behaves the same. Every label should sit at the same offsets from `panel_y` with the same text, the same fonts and the same anchors. The unlock texture should still appear under the same condition: stage below 3, next stage still locked, and score at or above `GameParams.unlock_score`. The new-record flash should still instantiate "Flash01" on the "BaconIgnore" layer. A before-and-after screenshot comparison of the result screen, with and without an unlock and a new record, would confirm nothing moved.